GetTradeOrder_Signal builds a throwaway T_L_OrderSignal just to carry the order ID and ticket into its query parameters, and its doc comment describes that scratch object. This adds noise and a pointless allocation to a simple lookup. Clean it up so the method reads plainly, while the query, the parameters sent (ID, OrderSignalId, Ticket, ZTai) and the not-found and multiple-row behaviour stay exactly as they are.

Right now the method creates signalx, a new T_L_OrderSignal with OrderSignalId set to orderId and Ticket set to ticket. It then reads those two values straight back out to fill the anonymous parameter object for QuerySingleOrDefault: ID is signalx.Ticket.ToString(), plus OrderSignalId, Ticket and ZTai = true. The object is never used for anything else. The select SQL comes from GetSelectSql with OrderSignalId and Ticket as the where fields, and it takes no entity. So the round trip through the entity adds nothing. I'll drop signalx and feed orderId and ticket into the anonymous object directly, so ID becomes ticket.ToString().

The values come out the same. Ticket is an int, so ToString() gives the same string whether it is read from the entity or from the argument. A null orderId passes through unchanged in both versions. The rest of the method stays as it is: the connection block, the null check that leads to Err_NotExistObject, and QuerySingleOrDefault throwing when several rows match. The summary comment still mentions the scratch object, so I'll reword it to say only that OrderSignalId and Ticket are the where fields, and keep the ticket 1024 example and the error notes. A test should check that ticket 1024 sends ID "1024" along with the matching OrderSignalId, Ticket 1024 and ZTai true, and that no matching row yields Err_NotExistObject.